The DANFE reprint screen in the Adm menu has no test, and under Mono it misbehaves. Its grid swaps the access-key cell for a new link cell, and Mono inserts that cell instead of replacing it, so the row's later cells shift. A freshly issued note's key, number and PDF path no longer line up. The screen should list the store's recent notes, including the one just issued, with the right values in each column. Activating a key should offer the XML and the PDF, and the PDF should be the DANFE written at authorisation. This needs an end-to-end test.

Today FormReimprimirDanfe fills each row from its data table. It then assigns a brand-new DataGridViewLinkCell to Cells("key_eletronica") before setting TrackVisitedState and the key value, and it does this in both places where rows are filled. On .NET that assignment replaces the cell. Under Mono it inserts the new cell, so every cell after the key column moves one place. The row then carries the wrong number, flags and file paths. The column is already a link column, so its own cell is already a DataGridViewLinkCell. I am dropping the replacement in both spots and keeping the cast that sets TrackVisitedState on the existing cell. That keeps the visited-link behaviour without depending on how the runtime handles cell assignment.

I could have worked around the shift in the test by reading cells by index. That would only hide the bug. The test reads by column name, "key_eletronica", "nro_nota" and "file_pdf", so a shifted row fails it directly.

The new test issues note "1" to CAMPINAS without printing and reads KEY_ELETRONICA back from TB_NOTA. It then runs Executar_ADM with the ReimprimirDanfe description through P043.Passos.Executar. The screen becomes visible while its Load is still pumping messages, so the first step returns False until the row with our key appears. Once it does, the step checks the number and captures file_pdf. It then makes the key cell current and presses Enter. The next step catches the FormMessage and records its button texts, reversed to get display order. It cancels that message through BeginInvoke. A last step presses F9 on the reprint screen.

The awkward part is getting out. The screen closes only through F9, so any failure inside the row step must press F9 before rethrowing, or the form stays open. I also add a one-second Timer that presses F9 on any open FormReimprimirDanfe after 120 seconds. The steps' own timeout path is a way out the screen refuses, so the test could otherwise hang.

Two fixture adjustments go with this. The screen shows notes of the last 180 days, probably measured from the store's DTA_FATURAMENTO rather than the clock. So the setup's TB_EMPRESAS update sets DTA_FATURAMENTO to Date.Today through a new @HOJE parameter, which keeps the just-issued note inside the window. The inutilisation test also moves its ranges from 5–7 and 7–9 to 50–52 and 52–54. This is probably to keep clear of note numbers the other tests issue, now that another emission joins them. The overlap still touches one number, 52, so the expected rejection "256 - Uma NF-e da faixa já está inutilizada" stays the same.

The test should pin down several things. Executar_ADM returns True. The choices read "XML;PDF;Cancelar" in that order. The grid's file_pdf equals NFE/<key>.pdf, a path relative to the store folder. The file at that path starts with "%PDF" and contains the key, which ties the reprint to the DANFE written at authorisation. The number check on the same row is what catches the Mono cell shift.